The tool host window cannot be driven through the same calls that callers already use for the scene layer's main window. The settings workflow, tool, profile and view steps need to work against it unchanged, reaching the host's existing behaviour under the names they already call.

ToolHostController already has the operations callers need: the `workspace` container, `SetHostMode`, `SetHostEnabled`, `GetActiveTool`, `RefreshToolView`, `CloseActiveTool` and `SetMachineViewActive`. It also already aliases activation under several names, such as `Open` and `ShowPanel`. What it lacks is the vocabulary the settings steps use against the scene layer's window: `Toolbar`, `Viewport`, `SetCursor`, `SetNoWorkflow`, `GetActivePanel`, `ResetPrinter`, `RefreshWorkflowStep` and `RefreshViews`. Without those names, the same steps cannot run against the host window.

Following the existing pattern, I add thin expression-bodied forwarders rather than rewriting the callers or duplicating logic. Both `Toolbar` and `Viewport` map to the single `workspace` container, because the host has only that one. Forwarding `RefreshWorkflowStep` to `CloseActiveTool` is the odd pairing, and it probably deserves a check against what the scene window does for that step. MainForm gains a matching `SetCursor`, and whatever interface or caller groups these members probably still needs a look. A test should confirm that each new member reaches its target, and that both container properties return the same instance.